Several routines in the multimeter class are hard to read and partly misleading, though they behave correctly. Doubles carry integer-style names, the flag and result variables say nothing about what they mean, and a character test compares against a bare number. Some Chinese doc comments describe the wrong thing: a tip counter is called an error count, the firmware upgrade object is called a file path, and a CRC check is called a length getter. The goal is for names and comments to match what the code actually does, so the next maintainer is not misled. Behaviour must not change.

The behaviour of these routines is fine. The trouble is that the names and comments claim things the code does not do. In `GetRangeRowCol` and `GetCurrentRangeValue` the parsed or looked-up range is held in `nRange`, which reads like an int but is a double. In `GetUpgradeStatus` it is worse: `nResult` is the bool and `nRnt` is the int return code, so the prefixes are swapped. I'm renaming them to `dbRange`, `bResult` and `nResult` so each prefix matches its type. In `GetCalibrationState`, `strCode` becomes `strCommand`, which is what the rest of the file uses for SCPI strings.

Flag names get the same treatment. `bFlag` in `GetDataStringFromEditValue` and `FormatdBmStringFromEditValue` chooses the step direction: true increments `DataCol`, and in the dBm case true gives two integer digits. Calling it `bIncrease` says exactly that. `bHasFlag` records whether a leading '+' or '-' was removed, so it becomes `bHasSign`. In the data log start/stop routine, `bTemp` holds the run state read before the command is sent, and `bWasRunning` makes the later `!bTemp` check readable: the total is fetched only when a run is starting. In the read thread, `nCreepNumber` is the tolerated number of consecutive failed reads, so it becomes `nMaxFailCount`. `nPosition` is the count passed as the second `DAT:DATA?` argument, so it becomes `nBlockCount`. I'm leaving `SetTriggerDelayMode`'s `bFlag` alone and only fixing its summary. That summary contains a stray `bIsEqualSigns` and the misspelling "NALUTAUT", which should say MANUAL.

In the stop-time formatter, `dbMaxTime` actually holds 1800000.0, and the quotient is stored in `dbValue`. Given the surrounding names, 1800000.0 is probably a maximum sample count and the quotient is the maximum time, so I'll name them that way. `nCount` is really a digit count, so it becomes `nDigits`. The local `nC = 6` exists only to be passed once. Inlining the 6 is clearer, and the comment above already documents the six digits and 720000 for a zero rate.

A few expressions are noise. `m_strEditValue[SelectionStart] >= 937` is comparing a char against the code point of 'Ω'. Writing `'Ω'` keeps the same comparison and shows why the bound exists: units such as Ω count as letters in the unit block. `sb = sb.Clear()` reassigns the same instance that `Clear` returns, so a plain `sb.Clear()` does the same thing. In the progress calculation the `(double)` casts do nothing, because `(nIndex - 1) * 1000.0` is already a double and dividing it by an int stays a double. `Math.Floor` and the scale of 1000 are unchanged. `SetCurrentProfile` calls `Directory.GetCurrentDirectory()` and discards the result. It changes no state, and the path comes from `AppDomain.CurrentDomain.BaseDirectory` anyway, so the call can go.

The comments are where the real confusion sits. `m_nDataLogAtRangeAutoCount` and `DataLogAtRangeAutoCount` are both documented as a data-collection error count. Going by the start routine, though, the value is tied to the auto-range tip. So both summaries should describe a count of that tip being shown, and the inline comment should say the tip's count is reset, not an error count. `m_pUpgradePtr` is described as a file path of delegate type that takes an INI address, but it is a `tagFirmwareUpgrade` holding the upgrade functions. `GetUpgradeFileIsCRC` is described as returning a character length, when it reports whether the firmware file's CRC check passes. I'll still look at the other callers before finalising these wordings.

Every change here is a rename, a literal rewrite or dead-code removal, so tests should pin down that behaviour is unchanged. The edit-cursor logic should still treat 'Ω' and anything above it as part of the unit block. The stop-time formatter should still return six digits with a maximum of 720000 when the rate is 0, and use the digit width of 1800000 divided by the rate otherwise. Progress should still read 250 when 500 of 2000 points have been read. `GetUpgradeStatus` should still return true only on a successful call that yields "SUCCESS".